The report data-loading code is scattered. The loaders for the birthday list, the wage types (Lohnarten) list and the QST Bestätigung sit in different source files of the report code, mixed in with unrelated loaders. That makes them hard to find and review, and it leaves using directives behind that nothing in those files needs. These three loaders should live together in one place. Every report must produce exactly the same data and parameters as before, so this is a tidy-up with no change in behaviour.

Right now, GetGeburtstagReportDataAsync, LohnartenAsync and GetQstABestätigungDataProviderAsync are spread across several files in the MIVORIO.BIZ.Reports namespace. The report dispatch reaches them by name, and two of them are private. So the files are probably parts of one partial class, and moving members between them does not change any call. The birthday loader gets its data provider from the Bootstrapper, calls AddParameters with nothing and runs the rows through GeburstagConverter. Its comment says p is never read and the company is not passed. I carry that over word for word and do not fix it here, but it deserves a separate look. LohnartenAsync passes the employee list, wage type items, department key and language. The QST loader defaults the months to 1 and 12 and the year to the current one, treats an empty canton or one starting with "Alle" as no filter, and passes the session's firm.

I move the method bodies unchanged rather than merge them into one generic loader. The three return the same tuple types under different element names and use different conversions, and this task is about where the code lives, not how it works. Renaming or changing visibility would also touch the dispatch switch, which I want to leave alone.

After the move, one of the source files no longer uses the Payroll.BIZ.H4.Excels namespaces, Payroll.BIZ.Wrappers, MIVORIO.BIZ.Logging or MIVORIO.Service.H4, so I drop those usings. I still need to check that the receiving file has the namespaces the moved code needs, such as the ioc namespace and whatever provides SessionManager and DateTime. There must be no duplicate definitions left behind. The build is the main check. On top of that, a test should run each of the three reports and confirm the row counts and the keys of the parameter dictionary are unchanged.